The sales bonus report groups its results by Descricao, but every group comes out with the same content. Each group currently lists the bonus rules (Titulo, Indicador, Valor, IdTipoIndicador) and the sellers' achieved results from every Descricao, not just its own. Someone reading one group therefore sees rules and seller entries that belong to other groups. Each Descricao group should hold only the rules and seller results whose rows carry that Descricao. That way the report is readable, and totals or comparisons within a group are correct.

Inside the loop over itemDescricao, the code sets dtoInterno.Descricao and then builds two lists. Both are projections over the whole retornoBonusVendas collection. The first projects Titulo, Indicador, Valor and IdTipoIndicador and applies Distinct to fill ListaBonusVendasDTO. The second projects IdUsuario, Usuario, Item, TipoPorcentagem, Porcentagem, ValorAtingimento, RealQuantidade and ValorRemuneracao and applies Distinct to fill ListaRetornoRealizadoBonusVendasDTO. Neither projection looks at the current Descricao, so every group gets the full set of rules and seller rows. The existing comment even says so.

The smallest fix is to put a filter, w.Descricao == itemDescricao.Descricao, in front of each Select and leave the projections and Distinct as they are. Distinct still does its job after the filter: it removes rows that repeat across sellers in the rule list, and it folds rows that differ only in fields left out of the projection. I considered grouping retornoBonusVendas by Descricao once, outside the loop. That would avoid scanning the collection again for every group, but it would reshape the surrounding code more than this bug needs. The lists are probably small, so a Where inside the loop is fine. I'll also update the comments, because they currently describe the all-rows behaviour.

Edge cases to keep in mind. String equality is exact, so Descricao values that differ in case or in trailing spaces will not match. If itemDescricao comes from the same collection, that should not happen, but it is worth a look. A null Descricao compares equal to null with ==, so a null group still picks up its own rows. One behaviour stays the same: the seller projection does not include Valor, so rows that differ only in Valor still collapse into one entry. A test should feed rows from two Descricao values with different rules and sellers. It should then assert that each group holds only its own rules and sellers, and that duplicate rows within a group still appear only once.